Under Mono, the evaluation window's year spinners do not redraw their charts. Clicking the arrows of the month view's year or of the comparison year changes the number but leaves the chart showing the old year. Keyboard changes to the spinners do not redraw either. On Windows both work. The chart should always match the spinner value, whichever runtime is used.

Today udMonatsZahl_ValueChanged handles only udMonatsZahl.ValueChanged. Under Mono it calls udMonatsZahl_MouseUp when any mouse button is down. Windows raises MouseUp for an arrow click and KeyUp for a key, so drawing hangs on those events there. Mono raises neither, so only this one spinner's arrow clicks get the workaround. udMonatJahrAW and udDTPJahr2AW get nothing, and neither does keyboard input. MouseButtons is also a weak test: it reads global button state, so a value set in code while a button happens to be held elsewhere would draw too.

I extend the handler to cover udMonatJahrAW and to handle KeyDown on both spinners. Under Mono, KeyDown arrives once the key has already changed the value. I add a matching udDTPJahr2AW_ValueChanged that calls udDTPJahr2AW_MouseUp, since that spinner draws through its own MouseUp path. In place of MouseButtons I ask whether the spinner's arrow child, sender.Controls(0), holds mouse capture. It does during an arrow click, and a value set in code does not draw. This relies on late binding on sender, which probably needs a check that the project allows it. I tell a key event apart by e being a KeyEventArgs. A test should post a left button down and up at the up arrow of each year spinner through the arrows' WndProc. It should then assert that Chart1 and Chart2 show the values for the new year.